The command-line tool connects to any server without asking, even one whose host key it has never seen. It should ask on the console, as the desktop app does in a dialog, and treat no answer as a no. An SFTP user who accepts should be asked only once per run.

Today the CLI passes `(_, _) => true` to `ConnectAsync`, so every host key is accepted silently. I am replacing that with a console prompt on stderr that reads one line and accepts only "y" or "yes", in any letter case and with surrounding whitespace trimmed. An empty line or closed input counts as a refusal, and the connection then fails into the existing catch, which exits with 10. In `SftpRemoteClient`, though, both the `SftpClient` and the `SshClient` hook `HostKeyReceived` and call `trustHost`. When the exec channel's connection opens, probably later in the run, the user would be asked about the same server a second time.

Rather than drop the handler from `_ssh`, which would leave that connection's key unchecked, I remember the fingerprint the user accepted and skip the prompt only when the next key matches it exactly. A different key still prompts. The tests now write one answer to stdin and close it. With the default "y", a second prompt would read nothing and refuse, so existing SFTP cases also show that the user is asked once. A new test answers "n" for sftp and ftps and expects exit 10, the prompt text on stderr, and empty stdout.